The leaderboard shows each score as metres and centimetres, but fractional scores are not reliably cut down to the whole centimetre. A score just under the next centimetre can appear as that higher value. That makes the board disagree with the distance the player actually reached, and probably with how distance is shown elsewhere in the game. Scores should always be truncated to the centimetre, never rounded up, on both the all-time and the weekly boards. The "your rank" text should stay as it is.

The board test in OnlineTests only seeds tidy values: 10.5, 3.25, 7, 20 and 4. At those values rounding and truncating give the same text, for example "010m50cm" and "007m00cm", so the test can't tell whether the formatter floors or rounds. The wanted behaviour is truncation. Rounding can push something like 11.0487 m to "011m05cm", which overstates the run. The format itself stays the same: rank, dot, a three-digit metre count, "m", a two-digit centimetre count, "cm", the name, then a star for the local device.

My fix is to get whole centimetres by flooring the score times 100, then split that into metres and the remainder. The other route would be to take the fractional part, multiply by 100 and round. I'm rejecting it because it rounds up near the boundary and can even produce a three-digit centimetre value. Float precision needs care. Something like 11.048749f times 100 must not land just under an integer and lose a centimetre that the player really has. Values that sit clearly inside a centimetre are safe. I still need to check that any other place formatting distances, such as the result screen, goes through the same logic so the two agree.

For the test, I'm choosing values whose last centimetre differs between rounding and flooring. 11.048749 should show "011m04cm" and 4.048749 on the weekly board should show "004m04cm". 5.8749 and 3.2573 should still show "005m87cm" and "003m25cm". The ordering and the star have to hold with these values, with the local player second on the all-time board and first on the weekly one. The old weekly row must still be left out, and the "あなたのランクは…位です!" text must stay unchanged.